In the chart routine of the Astrograph systems code that builds the day master, luck pillars and the reading, two local variables use PascalCase. These are the month branch and the start age of the current luck pillar. Every other local in the method is camelCase, as C# convention expects. The mismatch makes these locals look like fields or properties, and it makes the long method harder to scan. Rename the two locals to camelCase, and give the luck-pillar one a name that says what it holds. Nothing the user sees should change, including all text and numbers in the reading.

The method takes the four pillars in `pil` and derives the stems `st` and branches `br` from them. It then stores the month branch `br[1]` in a local called `MonthBr`. That local is used in many places. It feeds `State(dmPhase, MonthBr)` for the strength of the day master and `SeasonPhase(MonthBr)` for the season. It drives the climate choice, where 巳午未 (5, 6, 7) gives phase 4, 亥子丑 (11, 0, 1) gives phase 1, and any other month gives -1. It also appears in the tiles, in the calculation steps (Step 3, the five-tigers line, Step 8), in the map header and in the twelve-months card lookup. Later, inside `if (curLuck >= 0)`, a second local `Start2` holds `startAge + 10 * curLuck`. That is the age at which the current ten-year luck pillar starts.

Both names break the style the rest of the method follows: `dm`, `dmPhase`, `dmState`, `monthPh`, `tigerStem`, `lst`, `lbr` are all lower camel case. In C#, a capitalised identifier usually means a member, so `MonthBr` reads like a field or property. A reader of this long method could waste time looking for it. `Start2` has the same problem, and its name also says nothing: the "2" suggests a second start of something, but it is simply the start age of the luck period in force now.

I will rename `MonthBr` to `monthBr`, which keeps the meaning and fixes only the case, since the name is already clear. I will rename `Start2` to `luckStart`. Just lowercasing it to `start2` would still leave an opaque name. Calling it `start` could clash with or shadow something nearby, and `startAge` is already taken by the base age. `luckStart` matches the "luck pillars" wording the method already uses. I prefer a plain rename to restructuring, such as pulling the start-age sum into a helper. The goal is readability with behaviour unchanged, and a wider refactor in a method this size would make that harder to verify.

Every use must change together. In C#, a missed one fails to compile as an undefined name, unless a member with the old name happens to exist. Before renaming I should check that the class has no field or property called `MonthBr`, because a missed reference could then bind to it silently. I also need to check that no `monthBr` or `luckStart` is already declared in an enclosing or nested scope, since C# forbids a local that conflicts with another local in scope. `Start2` appears four times in one expression: twice as the argument to `StartDate`, then in `Age(Start2)` and `Age(Start2 + 10)`. All of them have to switch. `MonthBr` also appears in the five-tigers line, in `China.Mod(MonthBr - 2, 12)`, the count passed to `Enumerable.Range`, so that use must be renamed too.

Because these are locals, nothing outside the method depends on them and no other file needs editing. Only the strings built from the locals' values matter to output, and those values stay the same. The labels "month", "Now:" and "ages" are literal text and are untouched.

Any test here should confirm that nothing changes. For a fixed birth moment, the tiles, the calculation text and the card captions should be identical before and after. That includes the month branch shown in Step 3 and Step 8, the climate-adjusted order of useful elements, and the "Now: … (ages x–y)" line for a chart where `curLuck >= 0`. Beyond that, the rename needs only a clean build.